Several item classes decide whether an item can be engineered by comparing its rarity against the bare numbers 1 and 7. Readers cannot tell which rarities those numbers stand for. The checks should name the rarities they mean, and current behaviour must stay exactly the same.

Right now `CanUpgrade` casts `Rarity` to int. It refuses every engineering type when that value is 1 or lower. It allows a `RARITY` upgrade only while the value is below 7. One other item class already reads the same way against `ItemRarity.UNCOMMON` and `ItemRarity.ULTIMATE`, though it still casts both sides. A comment next to the rarity step also says "below rarity 7", so the 7 here is probably `ULTIMATE`. The 1 is probably `COMMON`. C# enums compare directly, so the casts add nothing. I'll compare against `ItemRarity.COMMON` and `ItemRarity.ULTIMATE` instead. Before I rely on that, I need to confirm the enum values really are 1 and 7. If they aren't, the behaviour silently changes.

The sibling item classes have the same `<= 1` gate, and those should get the same rewrite. The engineering code that builds the next rarity can use `item.Rarity + 1` without the int round-trip. That step assumes the enum values are contiguous up to `ULTIMATE`, which is worth checking too. Tests should pin three things. An item at `COMMON` is refused for every engineering type, including deconstruct. An item one step below `ULTIMATE` may still upgrade rarity. An item at `ULTIMATE` may not.